The menu test fixture saves the app and Root globals and restores them afterwards. It leaves the logged-in user and the current class alone, so whatever a test sets there leaks into later tests. Those two globals should be put back too, so the tests stay isolated and independent of run order.

Right now the fixture's constructor captures GlobalVariant.Root and the IApp registered under GlobalObjDefine.App. Dispose unhooks the StateChanged handler, restores those two values, and deletes the temp root. Menu handlers and the tests around them probably read or set the current user and GlobalVariant.CurrentClass. Nothing restores those, so a value set by one test stays in the process-wide state and can change how a later test behaves. I'll capture the user with GlobalVariant.GetUser() and CurrentClass in field initializers, next to _oldApp, so they are read before the test body runs. In Dispose I'll restore them, the user through SetValue with GlobalObjDefine.UserInfo.

I'm assuming GetUser reads that same UserInfo slot. That still needs a look, or the restore writes to a different key than the one it was read from. Restoring a null original is fine, since SetValue just puts null back. A test should set a user and a class, dispose the fixture, and check that both globals match what they were before.